The form setup code sets control colours as raw negative integers, such as FromArgb(-2302756) for the window background, FromArgb(-657956) for the image controls and FromArgb(-16777216) for button and label text. Nobody reading the code can tell what these colours are without converting them by hand, and that makes layout and colour tweaks slow and prone to mistakes. Where a colour exactly matches a standard named colour, the code should say so by name, so it is readable at a glance. What the user sees on screen must stay exactly the same.

Right now the form construction code assigns every colour through Color.FromArgb with a signed 32-bit value. The form __main_genylauncher and __main_labelstatus get -2302756 as their background. The image controls __main_imgcheckfast, __main_imgcheckauto, __main_imgradiowm, __main_imgradioandroid and __main_imageprogress get -657956. The buttons and the status label get -16777216 as their foreground. Nothing is wrong at run time. The problem is that a reader has to convert each number to hex before they can tell which colour they are looking at.

So I convert each value and check for an exact match with a framework named colour. -2302756 is 0xFFDCDCDC, which is Gainsboro. -657956 is 0xFFF5F5DC, which is Beige. -16777216 is 0xFF000000, which is Black. All three are fully opaque and match the named colours channel for channel. Swapping in the names therefore gives the same pixels, including the one-time FillRectangle that paints the form's background into its graphics buffer using __main_genylauncher.BackColor.

The buttons' BackColor of -2830136 works out to 0xFFD4D0C8. I don't know of a named colour with exactly that value, and a near match would change how the buttons look. I leave it as a numeric FromArgb. Exact matches are the whole rule here: I substitute a name only where the ARGB value is identical, and I don't round toward the nearest name. I also considered pulling the raw values out into descriptive constants instead. The framework names already say what the colours are, though, and the rest of this file assigns properties inline, so named colours fit the existing style better.

There is one edge case to watch. In .NET, a Color created by FromArgb and the matching named Color compare as unequal under Equals and ==, even when their ToArgb values are the same, because the named one carries its known-colour identity. If any other code compares a control's BackColor or ForeColor against a FromArgb value, or against the other kind of colour, its result could flip. I still need to search the project for such comparisons. Code that compares with ToArgb, or that only paints with the colour, is unaffected. Serialising or printing the colour would also change, from an ARGB string to the name, and that needs a check too.

Nothing else in this block should change. Positions, sizes, Enabled, Visible, Transparent, imageMode and the progress bar's starting hidden state stay exactly as they are. I'll go through every remaining FromArgb in the file so that every exact match gets its name and nothing is left half converted. The -2830136 button backgrounds are the deliberate exception.

A test should build the form and assert that ToArgb for each affected control's BackColor and ForeColor equals the old integer: -2302756 for the form and status label background, -657956 for the five image controls, and -16777216 for the text colours. It should also check that the buttons' BackColor still equals -2830136 through ToArgb. If possible, a pixel sample taken from the form's graphics buffer after setup should still read 0xFFDCDCDC, which confirms the background fill is unchanged.